In `CheckKeyText`, the local boolean that decides whether supplied key text is accepted is called `flag`. The name says nothing about what it holds, so the method is harder to read and review. It should get a name that states its meaning. Behaviour must not change: the same inputs are accepted or rejected, and the same exception is thrown.

`CheckKeyText` sets a single boolean in both branches, the private one and the other one, from the results of `HasPrefix` and `IndexOfText` on a trimmed `TextBuffer`. It then throws `PgpException(122, "The specified key is invalid.")` when that boolean is false. Today the boolean is called `flag`. A reader has to trace every assignment before the final `if (!flag)` makes sense. Renaming it to `valid` lets that guard read as what it means. The two assignments in the private branch and the one in the other branch then read as "the text is valid if…".

I could also restructure the method, for example with early returns in each branch or by pulling the per-branch checks into helpers. I'm not doing that here. It would alter control flow in validation code, and the goal is only readability, so a pure rename keeps the risk close to zero. The variable is local and every use is inside this method, so nothing else in the file depends on its name. I'll still look over the related files in this change for the same naming pattern. For tests, nothing new is needed to cover the rename itself. The existing checks on `CheckKeyText` should pass unchanged, especially that rejected text still raises `PgpException` with code 122 and the same message.